In the display-path loop that counts sources, the variable names no longer match the comment above them. The comment says offset 0 is the source adapter LUID and offset 8 the source id, but the code calls the second value a mode index. Rename the variables so the code is easy to read and trust.

For each path, the loop reads a 64-bit value at offset 0 and a 32-bit value at offset 8. It joins them into a key and adds that key to the sources set, so that paths with the same pair count as one source. The comment says these are the adapter LUID and the source id. The code, though, names them `id` and `modeIndex`. A reader could think the key mixes in a mode-table index, which would make the source count look wrong when it is not. The offsets and the key format are fine. Only the names mislead.

I will rename them to `adapterId` and `sourceId` to match the comment. I am not changing the offsets, the "X16" formatting or the separator, because those already give the right key. The way `sourceCount` and the return value come out stays exactly as it is. This is a rename only, so no test needs to change. A check that two paths sharing an adapter and source id give a `sourceCount` of one would still be a fair guard.